In the burst analysis code, some local variable names do not say what they hold. The per-trace `TraceData` is called `threadTraceData` even though nothing about it relates to threads. Elsewhere a count of events is just `num`, and the `DataManager` singleton's backing field is called `project`. This makes the code harder to read and can suggest threading behaviour that isn't there. Names should state what each value is, and behaviour should stay exactly as it is.

In this file, the two helpers that count burst spikes per channel and compute the largest intra-burst interval per channel both fetch `DataManager.Instance.InputData[traceNum - 1]` into a local named `threadTraceData`. They then loop over the channels, passing `EventTimeByTrace` to `GetSingleChBurstRasterData` with bounds of `startPoint * binWidth` and `endPoint * binWidth`. Nothing here runs on a thread or uses thread-local state. The "thread" prefix only misleads, so I'm renaming the local to `traceData`. It is a pure rename. Indexing, bounds, the `Count >= 2` check and the return values all stay the same.

To keep this consistent, I'm applying the same name to `AddSpikeData` in the other file, which fetches the trace into the same `threadTraceData` local but passes `EventTimeBySession` with `startTime` and `endTime` as bounds. While I'm there, I'm renaming `num` to `numEvents` in the stats code and in `GetNumEvents`, and the singleton field `project` to `instance` in `DataManager`. That field is private and only used inside the `Instance` getter, so no callers change. I'll check that `traceData` doesn't shadow or clash with anything in scope. In the stats method there is a `foreach (var traceData ...)`, but it sits in a different method, so it's fine. No new tests are needed because behaviour doesn't change. Existing tests for burst spike counts and interval results should still pass, and a build confirms that no reference was missed.